The point and colour members used throughout the visualisation drawing code have short, unclear names: a point's coordinates are `vf` and `vg`, and a colour scheme's colour is `agp`. In the trace element's rectangle drawing and style setup, code like `polygon.Items[0].vg < polygon.Items[2].vg` can't be checked without knowing which axis is which. Give these members readable names, so x/y and the secondary colour are obvious wherever points and colour schemes are used. Drawing output, point counts and default colours must stay exactly as they are.

In the trace element, `DrawRectangle` fills a `ChildSlots` polygon. Items 0 and 2 get `vf`/`vg` from `left`, `top`, `right` and `bottom`, each converted with `REAL_TO_INT` and cast to short. Items 1 and 3 are then built from those two corners. `pointCount` becomes 4 when item 0 is above or left of item 2. Otherwise, as the comment says, only three points are sent, for example when left=right=10 and top=bottom=5. The style setup writes 16711680 into `lineStyle.on.agp`, then deep-copies `lineStyle.on` into the lower and upper limit styles. Nothing here is broken. The trouble is that `vf`, `vg` and `agp` say nothing, so the corner derivation and the degenerate-rectangle check are hard to verify by eye.

I plan to rename the members on the point and colour types themselves, not add readable aliases next to the old names. Two names for one field would let both spellings spread, and every user would still need updating before the old ones could go. So each access becomes `X`, `Y` or `SecondaryColor`. The same renames apply in the plot, text editor and line-drawing code that use the same items. Those other files also use `PrimaryColor`, `ValueA`, `ValueB` and `Version` for `qv`, `agw`, `agx` and a `vi`. `lineStyle.vi` in this file stays as it is. All remaining users across the project still need a look, or the build will break wherever a point or colour scheme is touched.

The main risk is swapping an axis during the rename. Item 1 must take X from item 2 and Y from item 0. Item 3 must take X from item 0 and Y from item 2. The condition must still compare Y with Y and X with X, joined by `||`. The casts to short and the `REAL_TO_INT` calls stay exactly as they are. The colour must be written before the deep copies, so the limit styles still inherit it.

A test should cover `DrawRectangle` with an ordinary rectangle, which gives four points with corners 1 and 3 set as described. It should also cover the collapsed case, left=right=10 and top=bottom=5, which must still give three points. Reversed bounds on both axes should also give three points. A separate test should check that after setup, both limit styles carry 16711680 in their secondary colour.